When a new craftable tool becomes available, the panel plays the ordinary craft-tool sound instead of its own "new craft tool" clip at its configured volume. The designer-set clip and volume are silently ignored, so the notification is indistinguishable from a normal craft.

PlayNewCraftToolEvent currently calls PlayOneShot with m_craftTool and m_craftToolVolume, the same pair PlayCraftTool uses. Its doc comment even admits that m_newCraftTool and m_newCraftToolVolume go unused. So whatever a designer assigns to those two fields never sounds. The cause is simply the wrong fields being read. The fix is to pass m_newCraftTool and m_newCraftToolVolume, still scaled by Scr_SoundController.UIEffectLevel like every other method here. The misleading comment goes too, since it would describe behaviour that no longer exists.

Aliasing the fields or dropping the "new" pair would throw away designer configuration, so I'm not doing either. A test should add wood until the new-craft icon appears. It should then assert that the output ends with the newCraftTool clip at its volume (0.7 in the test scene), not the craft-tool clip. While I'm there, the show/finish-show tool sounds get similar coverage by wiring the show-tool animation events in the scene.